Calling setCellValue with a null value while writing a CSV report throws, because the cell text comes from calling ToString on the value. A missing value should give an empty cell so that sparse or partly filled data can be exported without the report failing.

On the CSV branch, setCellValue grows mCSVReportData until the 1-based row and column exist, padding with empty rows and "" cells. It then stores pCellValue.ToString(), so a null value throws a NullReferenceException. The doc comment describes this throw as the current contract. I want to route the value through the existing getValue helper rather than add an inline null check. That keeps value-to-text conversion in one place. I still need to check that getValue maps null to "" and that it formats non-null values the same as ToString. If it formats some types differently, CSV output for those types would change. A plain null-coalescing fallback would avoid that risk, but it would duplicate logic the file already has.

Two comments need updating. The doc comment should say that null is written as "". The comment on the HTML data-row path says null throws there "as on the CSV path", and that comparison will no longer be true. The HTML path keeps its own data.ToString() call, which I'm leaving alone in this change. A test should set a null cell beyond the current grid bounds and check three things: the grid still grows, the cell holds "", and neighbouring padded cells are unchanged. It should also confirm that ordinary values are stored exactly as before.